Positional PlaySoundMsg broadcasts from the crane dispenser trigger reach every player in range, including clients that don't yet know the crane entity, so the sound references an unknown source. Only clients that already know the crane should receive it, consistent with the other sound scripts.

Right now the crane trigger parses the sound descriptor and calls QueueAllInRange around tesObject.Position within SoundRange, passing the crane's EntityId as an exclude argument. The comment says the crane itself is excluded from the recipients. That filter is wrong for a PlaySoundMsg whose SourceEntityID is the crane. The real concern is players in range whose client hasn't been told about the crane. For them the message names an entity they can't resolve. Excluding the entity's own id does nothing useful here.

I'll switch the call to requireEntityBase with the crane's EntityId and update the comment to match. The same parameter is being adopted across the other scripts that broadcast sounds and client script calls, replacing several inconsistently named arguments, so this call should match them. A test should check that a client in range who doesn't know the crane gets no message and one who does gets it. The early return for a zero or unparsable sound form stays the same.